When someone opens a tab that belongs to another channel, such as Resonate from the More menu, the next launch starts in that channel instead of their organisation's own channel (Grace Harbour Church, with its Give tab). The next launch should always return to the organisation's channel. When a protected organisation asks for login, the prompt only offers an OK button and no way to actually log in. It should offer Login and Close. The Resonate flavour's startup also needs test coverage, showing its own channel and tabs, so the tests must be able to run as that flavour.

Today the splash screen's start() decides what to open from User.getCurrentChannel(). Opening the Resonate tab makes 241931 the current channel, so "current_channel" is overwritten. On the next launch the app opens Resonate rather than the organisation. I want the organisation's channel to be found independently of whatever tab was last current. I could stop tabs from saving themselves as current, but other code probably relies on the current channel matching the open tab. The narrower fix is for saveCurrentChannel to also keep each channel under "channel_" plus its id. A new User.getOrganisationChannel() can then load the one whose id is stored under ORG_ID. start() uses that channel, saves it back as current, and then opens the main screen as before. If nothing is stored under ORG_ID, it falls through to the existing first-run branches.

While reworking start() I am also handling the case with no server. The version check's request throws as soon as it is made, so I wrap it in Observable.Defer and add an error handler. On that path, a later run goes into offline mode and initialises the stored channel directly through ChannelInitializer instead of StartupService. A first run has nothing to open, so it shows the connect-to-internet dialog. I am also replacing the login and membership prompts, both in the splash and in the page that calls goToLoginPage, with the real login helper dialog (Login plus Close) and the membership-number input dialog.

The test helpers need to match. First-run setup used to delete only current_channel.txt. Now the per-id channel files would survive, and the run would no longer be a first run. So a shared FirstRun() helper deletes every file matching "*channel*" in Documents/user and clears User data. To test the Resonate flavour, BuildConfig's productType, channelPartner and buildType must stop being readonly. I will note why in a comment. The test sets ChannelPartner.Resonate and restores CRC in a finally block, so other tests are unaffected.

The tests should pin down three things. First, after tapping More and then Resonate, and waiting until the current channel id is 241931, a quit and relaunch shows "== Grace Harbour Church ==" with a Give tab. Second, the Resonate flavour on a first run shows "== Resonate ==", "Free Small Group Resources" and a Search tab. Third, the protected-organisation test now checks that a "Login" button is present and dismisses the prompt with Close, both from the picker and after relaunching. It no longer relies on OK or Back to dismiss the prompt.